Several server-side failures need regression tests. If one dynamic entity throws from Update, the state processor's tick loop should keep updating every other entity, not stall. An object large enough to be stored as components should be found at its new position after a Zone move, and no longer at the old one; once removed, the zone should be empty. An application domain that is stopped and started again should resume ticking, and a server that is stopped and restarted should accept connections and answer requests. Fresh servers should also dispose without error.

Today the tick tests use a TickEntity that counts its updates and can reply with a message, but it cannot fail. The turn-taking test adds twelve entities and waits for each to be updated at least twice. The large-object test checks where a 100-component object is found right after it is added, and never moves or removes it. No test stops an ApplicationDomain and starts it again, or restarts the server.

The most serious gap is an entity that throws. In ApplicationDomain.RunProcess, Initialize and Update run outside any try, and the worker decrement and Monitor.Pulse on _workerLocker come after them. An exception skips that block, so the tick thread stays in its wait loop and no entity is updated again. The fix I plan is to catch and log inside RunProcess, leave itemData null, and guard the merge with a null check, so the decrement and pulse always run. I prefer this to catching in each entity because the wait loop belongs to the domain and should not rely on entity code to reach the pulse. To pin it, TickEntity gets a Throws switch that throws after the update is counted. The turn-taking test then adds a thirteenth, throwing entity and still requires the other twelve to reach two updates, which they can only do if ticks keep going after a failure.

Restart is the second gap. Stop disposes _processTimer. Start then calls Change on any existing timer before disposing it, and Change on a disposed timer throws. So Start should skip that step when _stopped is set. Separately, the tick's finally re-arms the timer if the domain is not stopped. That can race with Stop, so Stop and the re-arm should both take one lock. The test stops and starts the domain, adds an entity and waits for two updates. It then stops and restarts the server on the same ports, connects, and expects an AppDomainInformationList reply. Whether VelnovioServer itself can stop, start again and be disposed before it has started still needs a look. The test opens by disposing a fresh VelnovioServer, to show that disposing a server that never started does not throw.

For large objects, Zone.Move passes the item to _root.Move, which probably treats the item as one entry and does not handle the pieces it was split into. For an item with components, I will delete it from the root, set OldPosition to CurrentPosition, and insert it again so it is split at the new place. The test moves the object from around 540 to 200 and checks that it is found near 240 and no longer near 540. It then removes the object and expects a zone count of zero, which also checks that removal finds every piece after the move.

I am also making the dynamic-entity list in Insert use the same sync lock that Delete already uses. Without it, inserts running during a tick could corrupt the list.

On the client, two things change. SwitchServer now clears _isSwitchingServer once the switch is done, so a later real disconnect is reported. Stop disposes the packet timer under a lock that the timer callback also takes. The lost-connection test in the client test file is renamed and changed to log in and switch before stopping the server, so it covers the flag being cleared. Other tests that rely on the flag staying set may need a look.